In HelpWindow, the string parameter of HasShown, SetShown and ShowHelp is called `window`. It is really the name of a help panel, used as the PlayerPrefs key suffix. `Show(MonoBehaviour window)` uses the same name for an actual window object. Rename the parameter so it says what it holds and readers stop mixing up the two.

HasShown, SetShown and ShowHelp each take a string named `window`. They append it to "Help_" to read or write a PlayerPrefs flag: 1 means seen, and a missing key reads as 0. ShowHelp marks the flag before it instantiates the panel. Right beside them, `Show(MonoBehaviour window)` uses `window` for a real window component. A reader can easily assume the string is a window object, or a name taken from one. In fact it is only an identifier for a help panel. I'll rename the parameter to `helpName` in all three methods.

The key format "Help_" + name does not change, so flags players already saved keep working. The code still runs in the same order. C# callers can pass these arguments by position or by name, and named-argument call sites would probably be rare. Even so, I should search for any `window:` named arguments. A test can set a name with ShowHelp and check that HasShown returns true. It should also check that an unknown name returns false.